The report tasks declare their TaskProperty bindings with a mix of property-type values (Required, Optional, variablein/variableout, Input/Output) that no longer match how they are bound. UpdateGroupTable's properties all come from the execution context and should say so. We want consistent input/output-to-context declarations so the task framework and UI handle them uniformly.

In UpdateGroupTable, TableContentControl is marked Required and TableObject, TableGroupRowTemplate and TableDataRowTemplate are marked Optional. Those labels describe whether a value must be supplied, but they do not say where the value comes from. All four are keys into the execution context, and the last three are probably the ones UpdateTable writes out as OutputToContext. The other report tasks are being moved to InputFromContext and OutputToContext, so if this file keeps the old labels the vocabulary stays inconsistent. Depending on how the remaining enum members are handled, it may also stop compiling.

I am only changing the first argument to InputFromContext. EnumUiType.Item and the display names stay as they are, so the UI labels and context keys do not change. I lose the required/optional distinction, so ExecuteTask should probably check for missing context entries itself; that needs a look. A test should confirm that each property's attribute reports InputFromContext.